Activating a work paper in the navigation panel should open something. It should show the form of the work paper's post, exactly as activating that form's own item does. Users should reach the paper's form from either entry. If the tree has no form for the post, nothing should happen and nothing should fail.

Activation in the navigation panel is moving into the items themselves. The view model will just call item.Execute(). A form item will open its data and show its view in the main form's view manager. A command item will run its program command. This work paper item has no Execute of its own, so it probably still does nothing when activated. It only keeps its kind and its post (FPost).

I want the paper to behave like the form item whose form id is its post. The cleanest way is to find that item with TMvFormItemMd.FindMvForm on the document's tree and run its Execute. I do not want to rebuild the model manager and view options here. Reusing Execute keeps the read-only rule (item or locked file) in one place. The edge cases are no storage unit for the model and no matching form; both do nothing. A test should pin that activating a work paper shows its post's form view, and that a post with no form shows nothing and does not throw.